If I set a task's end time with the time picker on its tile and then open that task's edit dialog, the dialog does not start from the time I just picked. Whatever I then save is built on the old value, so the picker change is lost. The edit dialog should open showing the task's current times, including any time set with the picker just before.

When the edit dialog's Show receives the tile, it stores it in _tareaEditar and fills _horaInicio and the other fields straight from _tareaEditar._Tarea. The time picker seems to update only the tile's labels. The Tarea object behind the tile probably stays stale until something writes those labels back. So the dialog pads and displays the old hours. To fix this, Show should first sync the tile into its Tarea by calling _tareaEditar.ModifyTarea(true) before reading _Tarea. I still need to check exactly what the true argument does. I prefer this to having the dialog parse the tile's labels itself, because the tile already knows how to turn its labels into a Tarea, and I don't want two copies of that logic.

The current end-to-end test hides the bug. It uses the picker on the second tile, Ficha + "[1]", and edits only the first task in the dialog, so the two never meet. I'll point the picker at the first tile, Ficha, and then open that same task's edit dialog. With the picker hour carried into the dialog, the saved first task should be 01:00 to 03:00 rather than 02:00. The separate check on the second task's HoraFin no longer applies, since the picker no longer touches it, so I'll drop it. The other checks on names, pictograms and the agenda id stay as they are.